Every time the daily activity list refreshes, it piles a new set of rows on top of the ones already there, so entries show up twice or more. A refresh should replace the old rows, leaving one row per activity and still reusing the template row. The special activity panel has the same problem and needs the same fix.

Right now Set_Info reads everyday_list and walks it. The first entry goes into the template Transform copy, and each later entry goes into a clone placed under copy.parent. Nothing clears the clones made by an earlier call, so a second call adds another batch next to them, while the template simply takes the newest first entry. Before the fill loop I want to go through copy.parent's children from the last index down and destroy everything except copy. Iterating backwards keeps the indices valid as children come off. Destroy only takes effect at the end of the frame, so I also set each old child's parent to null first. That way childCount and sibling order are already clean when the new clones are created in the same frame.

One thing I'm assuming is that the template's parent holds only the rows. Any other child under it would get removed as well, and that still needs a check. Special_Activity builds its rows from the template in the same way, so it gets the same clearing. A test should call Set_Info twice and check that copy.parent ends with exactly count children, or one child if the list is empty.